Loading a setup file that lacks one of the expected nodes crashes the program with an unhandled exception. It should instead show the usual "Fehler bei LeseAttribute…" message, treat the missing value as 0 and keep loading, so that incomplete or older setup files still open.

Each attribute reader (string, integer and double) wraps its read in a try/catch. The catch shows a MessageBox built from ex.Message plus xmlZeile.Name. When the node passed in is null, probably because the lookup found nothing, the read throws. The catch then reads Name from that same null node and throws again. Nothing catches that second exception, so LeseSetup aborts. The fix is to make the Name access null-conditional in all three catch blocks. The message then shows just the exception text and the method returns its value, which probably stays 0. I could add an early null check that returns quietly, but that would hide the problem. Keeping the message matches how every other read error is reported.

This changes what the constructor comment promises. A missing node or attribute now reads as 0 and does not keep the default. Only values that LeseSetup skips after an error keep their defaults, so I'll reword that comment. A test should load XML that has only a Background node with type 3. It needs a timer to close the modal message boxes. It should then assert that iType is 3 and that iSmooth and iSharp are 0.